When an evaluation takes longer than the 60-second wait, the caller gets the empty result and moves on. The worker thread keeps running, though. If the user starts another evaluation meanwhile, the late result from the first run can reach the second caller's callback, or signal its wait early, so the new evaluation reports the wrong recording's score or ends too soon. A stale worker should never answer or wake an evaluation it does not belong to.

Evaluate stores evalCallback in the static _evalCallback and then starts a worker through CommHelper.ThreadStart. The worker calls UserRequest.Evaluate and then sets the shared EvalEvent, either directly when the code is 1017 or after DoEvalCallBack. The calling thread waits on EvalEvent for up to 60 s. On timeout, result is still the blank object, so the empty callback answers and, per the comment, the callback is cleared. But both the callback and EvalEvent are static and shared. If a second Evaluate has already stored its own callback, the old worker's DoEvalCallBack delivers the old result to the new caller. Even in the 1017 case, its Set releases the new caller's WaitOne before that caller's own result exists.

I give each call a generation number from a static counter, _evalNo. The call increments it and stores the callback together under Locker. The worker captures its number and, under the same lock, compares it with the current value before doing anything with the result. If they differ, it returns without calling back or setting the event. Keeping the check and the callback or Set in one lock closes the gap where a new call could slip in between them. Comparing callback references would not work, because a caller could pass the same delegate twice.

A late worker from the same call, with no newer call started, still behaves as before. I also update the timeout comment. A test should start one evaluation, force it to time out, start a second, then let the first worker finish. The second caller must get only its own result, and its wait must not be released early.